Disposing an NHibernate transaction wrapper that was never committed or rolled back currently throws TransactionException. Early-return paths, such as the unit-of-work path where no create method is found, then blow up during disposal. Disposal should instead clean up quietly by rolling back the unfinished transaction.

Right now Dispose checks whether the underlying _transaction has WasRolledBack or WasCommitted set. If neither is set, it logs a warning and throws TransactionException. Any caller that leaves early, like the unit of work that returns when no create method is found, ends up with an exception from inside Dispose, often during a using block's cleanup. That can hide whatever caused the early exit. I'll roll back in that case instead. After a successful rollback I'll set Status to TransactionStatus.RolledBack, so the wrapper's reported state stays in step with what really happened.

The rollback itself can fail, for example on a broken connection. Throwing from Dispose is the thing I'm trying to get rid of, so I'll catch that failure and log it as an error rather than let it escape. _transaction.Dispose() still runs afterwards either way. The XML summary changes to say that unfinished transactions get rolled back. The comment at the unit of work's early return needs the same correction.

Tests should cover three cases. Disposing an unfinished transaction does not throw and leaves it rolled back with Status set to RolledBack. A rollback that throws gets logged and swallowed. Already committed or rolled-back transactions are left untouched.